Saving from the Settings window loses values on tabs the user never opened. For example, if I open Settings, go straight to Door Control, tick Open Beep and change the open time, then Save, the COM port options, Start in Tray and the serial-port debug flag that were stored earlier get overwritten. Ticking the door-control checkboxes also doesn't enable Save. Saving should keep everything I didn't touch, and changing any door-control checkbox should count as an edit.

When the settings form loads, it fills a few fields directly, such as tbEBUsername, tbEBPassword and tbComment. The other tabs seem to be filled only when TcSettings_SelectedIndexChanged runs, which happens when the user switches tabs. Save and Apply then probably read every control back into Globals.Settings. So a tab that was never visited still holds its designer defaults, and those defaults get written over the stored values. My fix is to call TcSettings_SelectedIndexChanged(null, EventArgs.Empty) once at load, after the direct assignments and before btnApply and btnSave are enabled. That fills every tab with the stored settings.

I could instead make Save skip tabs that were never shown. That would mean tracking which tabs were visited and splitting the save logic, which is more fragile. Filling all tabs up front is simpler. I still need to confirm that the handler ignores a null sender and doesn't depend on the selected index in a way that leaves some tabs unfilled. The call must also come before the btnSave.Enabled line, because filling controls may fire Value_Changed and enable the buttons. Setting the flags afterward resets them correctly.

Separately, chkEchoAction, chkEnableKeypadControl, chkOpenBeep and chkDoorControl have no CheckedChanged wiring. Toggling them never enables Save, so I'll hook each one to Value_Changed in the designer.

The test should store non-default values for Com1Option, Com2Option, StartInTray and ShowSerialPortDebugInfo. It then opens Settings, selects tabDoorControl and checks that Save starts disabled. Ticking chkOpenBeep should enable Save. After setting tbOpenTime to 9 and saving, a fresh DASetting must hold the new door values and all the untouched ones.